Cloud saves are stamped with whatever Application.version the current build reports. Both the local game state and the pushed save data should report one fixed game version, "2.2.3", instead. This keeps the version check on both sides consistent and no longer tied to the build's version string.

Right now CloudStorage reads Application.version in two places. One is when it builds the LocalGameState, where it parses the string into a System.Version. The other is the dictionary it pushes, under GameVersionKey. The comment beside the LocalGameState construction says the two must match. Because both come from the build setting, any change to the build's version string changes what cloud saves are stamped with. A string that System.Version cannot parse would probably throw there. I want both places to report a fixed "2.2.3" so the version is no longer decided by the build configuration.

I'm writing the literal in both spots, not just one, so the matching rule in that comment still holds. A shared constant would be tidier, but two literals keep the edit small. The cost is that the two can drift apart later, so anyone editing one has to edit the other. The rest of the data goes in unchanged: the game root, level, and GUIDs, plus the never-updated flag based on UpdateTimestamp. A test should check that LocalGameState's version equals the value stored under GameVersionKey and that both are 2.2.3. Whatever code on the cloud side compares these versions still needs a look.